The install channel names don't line up. Inside InstallManager the branches test channels called Sim and Prepar3d. The job queue passes MSFS and MSFS2024, the aircraft installer passes MSFS2020 and MSFS2024, and the launcher passes Sim2020 and Sim2024. The result is a muddle at best, and at worst a build that fails or a channel that silently takes the wrong path.

I want one channel type under InstallManager.InstallChannel, with one clearly named value for MSFS 2020 and one for MSFS 2024. Every caller and every branch should use it. Each simulator must keep resolving to the same folders and registry identifiers it uses today.

Today InstallManager picks its paths by comparing GetChannel() against InstallChannel.Sim and InstallChannel.Prepar3d. This happens in the app-data and local-app-data file lookups, the registry scan that sets the expected identifiers text and text2, the per-plugin directory lookups, RemovePrimaryEntry and RemoveSecondaryEntry, and the two sync paths. In those sync paths only Prepar3d looks for an alternate sibling source directory. The callers spell the channel differently again. The job queue passes MSFS for the primary simulator and MSFS2024 for the store one. The aircraft installer uses MSFS2020 and MSFS2024. The launcher uses Sim2020 and Sim2024. With no shared vocabulary, nobody can tell from the names which branch a caller lands in.

The pairing is clear from the callers. The primary-source path, the simulator usually called MSFS 2020, corresponds to what this class calls Sim. The store-source path, MSFS 2024, corresponds to Prepar3d. Prepar3d is simply the wrong name for MSFS 2024, and it is the name that makes the code hardest to trust.

I'll declare the enum right inside the InstallManager partial class, with the two members Msfs2020 and Msfs2024. Every caller already writes InstallManager.InstallChannel, so placing it there keeps those call sites working apart from the member name. I considered two alternatives. One is keeping Sim/Prepar3d and fixing only the callers, but that keeps a misleading name at the centre. The other is adding alias members so every existing spelling compiles, but that hides the mismatch instead of removing it. Each branch here maps one to one: Sim becomes Msfs2020 and Prepar3d becomes Msfs2024. The resource string chosen in each branch must not move. Both sync paths, the primary-source one and the store-source one, must still do the alternate sibling lookup only for the 2024 channel.

There are edge cases to check. Several branches fall through to a final else for "any other channel", and the registry scan's comment says only an empty-valued key could match there. With just two members, that else is only reachable through a cast integer. I'll leave it alone rather than reason it away. Msfs2020 is listed first, so it is probably the default value if the shared channel field is never assigned. I need to check how that field is declared and initialised so an unset channel doesn't quietly become 2020 where it used to be something else. The nullable-channel convention stays the same: passing null keeps the last value. The comment above the sibling-source lookup still says Prepar3d and needs a look so it doesn't contradict the code.

Every caller has to move to the new names. That includes the job queue, the aircraft installer (among others, its WriteConfigForBoth call that picks a channel from the simulator kind), and the launcher's switch over simulator kinds. I'll also search the project for any remaining InstallChannel members, serialized or persisted channel values, and string comparisons on the enum name. Renaming members keeps their underlying integers unchanged, but any place that stores names instead of numbers would break.

A test should pin down, for each of the two channels, which resource-string path each lookup builds. It should check which pair of expected identifiers the registry scan uses, and that only Msfs2024 triggers the alternate sibling source in the sync paths. A second test should set the channel through a call with a value, then make a call with null, and confirm the channel is unchanged.